The arena levels this scene builder makes have no ground and no boundary. Balls have nothing to land on, and nothing stops them at the edge of the players' circle. Players and throws that look for walls find none. Each arena should get a floor level with y 0 and a ring of walls just outside the playing circle, so that balls bounce and land the way they should.

Right now the arena builder adds level hazards, copies the level's spawn instances from GameManager, sets the move-in positions and returns the arena. It never adds a collider under or around the play area, so a thrown ball falls through and leaves the circle freely. Code that checks for walls on layer 9 or for the "Floor" and "Wall" tags probably finds nothing. My fix is a small helper, called just before the return, that parents everything to the arena's transform. For the floor it adds one large box collider, centred one unit down with a height of two, so its top sits at y 0. For the rim it places 36 wall boxes, one every 10 degrees, on a radius of 30.5, which is a little beyond the 28.5 levelRadius. Each wall is rotated to face the centre and gets the "Wall" tag and layer 9.

I'm using segmented boxes instead of a mesh collider because boxes are cheap and match what the wall queries already expect. Each piece is 5.5 units along the ring, and the spacing at that radius is about 5.3, so neighbouring pieces overlap slightly and leave no gaps. The tags and layer must be registered in the project, and the player now sits on layer 14, which keeps it separate from the walls. A test should check that a built arena has a "Floor" collider whose top is at y 0, that it has exactly 36 "Wall" children on layer 9, and that every wall lies outside the players' circle.